Several loops in the game update hardcoded a bike count and a gravity-field-emitter count of 10, and the max-bikes getter also returns a literal 10. Each count should be defined once, so that changing the number of bikes or emitters cannot leave loops and getters out of step, which would skip entries or run past arrays.

Today the per-frame update loops over `BuildEmiters.GravityFieldEmiters` with a literal bound of 10, and the comment above it warns that the array must hold at least ten entries. The reward for collecting every token multiplies acceleration, boost length and the other stats for `_BikeSet[i]`, also using a literal 10. `_BikeSet` is already sized by the `_Max_Bikes` constant, but `_Get_Max_Bikes` returns a separate literal 10. Its doc comment admits the two have to be kept equal by hand. So there are three or four places that must be edited together, and missing one means an out-of-range index or bikes and emitters that are silently skipped.

For bikes I use the existing `_Max_Bikes` constant, since it already sizes `_BikeSet`. I make the getter return it and drop the stale comment. The emitters have no such constant yet, so I introduce a named maximum for them rather than reading an array length. That keeps the meaning of "how many fields exist" explicit, and wherever `GravityFieldEmiters` is allocated it probably needs to use the same value, which I still need to check. The "exactly ten" comment on the emitter loop should also be revisited. A test should check that the token reward scales each bike exactly once and that the getter matches the `_BikeSet` length.